The main window of the line-array plugin no longer builds against the project model and unit converter. It still uses the old names for the project's file path, its active sources and audience areas, its weighting curve, its input-signal and accuracy settings, its global computation callbacks, and the metric-units switch. The window should work with the members those types expose now. Behaviour must stay exactly the same: titles, save prompts, Save/Save As choice, report headers, level sums and plot settings. Until this is fixed, the plugin cannot compile or ship.

The main window connects many parts of the project model. At startup it sets the unit converter's metric flag and gives the project model four callbacks: ComputeLevel, ComputeSourceLevel, ComputeBandLevels and GetRecommendedFrequencyRange. It also copies the signal type and accuracy from Settings.Default onto the project. Beyond that, it reads the project's file path for the title bar, the close prompt, Save, Save As and the report header. It reads the active source and element lists for level lookups and plot settings, and it adds the weighting curve when it sums frequency bins. All of this goes through names that the model no longer has: FilePath, ActiveSources, ActiveElements, WeightingCurve, InputSignalType, Accuracy, LevelFunction and the others, plus UnitConverter.utwn.

The cause is simple. The model and converter now use other names: Path, MappingSoundSources, MappingAudienceAreas, AWeighting, BitmapKind, BandPathKind, GlobalCurveFunction, GlobalWeightFunction, GlobalArrayFunction, GlobalSplitHandler and UseMetric. The same kind of alignment happens elsewhere, for example the startup error box reading Title from the services object. So this file has to follow. I could add old-name forwarding properties to the model. That would keep two names for every concept, though, and the rest of the code is already moving to the new names. Renaming the call sites is the cleaner choice. I will not touch the members that keep their unclear names, such as igwg, nlmb, dydi and the message-box fields, because they are not part of this mismatch.

Every edit should change only a name, with the same types and the same casts. The callbacks keep their delegate types. The two settings keep their casts to LayoutBitmap.LayoutKind and Acoustics.PathKind. Both the startup code and the settings-changed handler must be updated together. Otherwise the MetricUnits, CalculationInputSignalType and CalculationAccuracy cases would set a different property from the one set at startup. In the CalculationAccuracy case, ClearCopiedSoundSource should still run after the assignment.

The file-path rename needs care, because the window already uses System.IO's Path for GetFileName, GetDirectoryName and ChangeExtension. Writing project.Path is a member access, so it cannot clash with the static class. Expressions such as Path.GetFileName(project.Path) should still resolve correctly. I will check that the window itself has no member called Path that would hide the type. The empty-string checks stay the same, and so does the rule that a project with no path is shown as projectInfo.Author. SaveProjectInPlace still needs both a non-empty path and the "." + Category ending. The report header still uses IsNullOrEmpty and the last backslash-separated segment.

In the level code, the weighting is still added in decibels, per bin, before the power sum. All three summing blocks must use the same curve, or the mouse readout, the receiver levels and the current-level display would disagree. A source missing from the active list still gives NaN. The AppContainer call passes the two renamed lists in the same positions. The plot-settings copy still treats a null list as "leave unchanged". After the selected lists are written back, the legend still refreshes when the source count is zero.

Since nothing should change in behaviour, a test should pin down results, not names. The test should check the following. The title shows the author name for an unsaved project and the file name plus "*" once the project is modified. Save goes through Save As unless the path ends in the category extension. An inactive source yields NaN. A two-bin weighted level equals the power sum of each level plus its weighting. Changing the MetricUnits setting flips the converter's flag. Any other leftover uses of the old names elsewhere in the project still need a search.